Only the LIST chunk reader leaves the stream positioned after its own data and pad byte. Other chunk types leave it wherever their parsing stopped. The RIFF chunk walk should resume at the correct boundary after every chunk, whatever that chunk decoded, so odd or partially read chunks don't derail parsing.

Right now the WaveChunkList constructor decodes an ICMT comment only when the INFO list starts with one. It then seeks to FilePosition + 8 + ChunkDataSize plus the pad byte, so the LIST chunk always hands back a stream at the next chunk boundary. That realignment lives inside one chunk class. Any other chunk that reads less or more than its declared size leaves the position wrong for the loop that calls WaveChunk.FromBinaryReader. Copying the seek into every subclass would spread the same arithmetic around, and new chunk types could still forget it.

I'm moving the seek into the RIFF reader loop, applied to every non-null chunk before it is added to m_WaveChunks. Then the WaveChunkList one is redundant, and I'm taking it out and updating its doc comment. The pad uses ChunkDataSize % 2, so odd sizes skip one byte. A test should cover a LIST chunk whose first entry is not ICMT, and also an odd-sized chunk followed by a fmt chunk, and check that the following chunks still parse.